Other code in the game needs things from anims that they do not offer today. Nothing can speed up or slow down every anim at once for debugging or slow motion. Starting a track forward with the anim's own loop type takes the full speed-and-loop call. Callers cannot get overlay info for a layer by name, find a child sprite by name, or swap a kept menu or overlay copy for a fresh one on a given render layer. Anims should offer all of these, and with the global speed left at its default they must play exactly as authored.

Today UpdateTime adds speed times the frame delta to time. The delta is unscaled for TimeCategory.Real and Time.deltaTime otherwise. Then the bounds against length decide whether to stop, wrap or turn back. Nothing outside an anim can change how fast every anim runs at once. I want a single static multiplier, speedScale, that defaults to 1f and multiplies into that one step. Putting it there means the loop and next-track handling below still sees plain time and length. Note that it also scales Real-time anims, so UI slows down with it. That fits "every anim", but I want to keep it in mind. A scale of zero freezes time in place, which is what a pause should do.

For the one-argument PlayTrack, I call the existing PlayTrack(index, 1f, loopType), so the anim plays forward and keeps the loop type it already has. It then returns overlay info for the layer named like the track. I take the track names from the first layer's tracks and guard the index against both ends. GetOverlay returns null for a null name, a missing layer dictionary or an unknown layer. Otherwise it fills an OverlayInfo with the layer, currentTrackIndex and time. That needs OverlayInfo to carry a layer field, which the AnimLayer side gains. I read mLayers.Length without a null check, so I am relying on the layers being built before any track plays. That probably holds, but it is worth checking.

The junk-bucket helper destroys whatever copy the ref holds and adds a fresh child of the prefab under the parent. It stores the new copy back in the ref and sets the render layer recursively. Then it runs each track name from the chooser through the anim's IDynamicActor DoAction. GetSpriteFromAnimation searches children with inactive ones included, so a hidden sprite can still be found.

Tests should check that setting speedScale to 2 doubles how far time moves in a frame, and must reset it afterwards because it is static. They should check that PlayTrack returns null for an out-of-range index and for a track with no layer of the same name. They should also check that the sprite lookup finds an inactive child.